The enums used by the onboarding screens mark "no answer yet" in different ways: None, NONE, Undefined. Their member names also mix casings such as POWER, apartment and HEATING_CABLES. Give every choice enum one consistent convention, with Empty as the unanswered value.

In this onboarding page, the validation gets the selections from the el-cars, solar-panel and cooking choosers. If any of them is still at its "unanswered" value, it sets ErrorMessage to EnterAllFieldsError and returns before anything is tracked or saved. Right now it compares against CookingTypeEnum.None, NumberEnum.None and YesNoEnum.None. The housing page, however, checks NumberEnum.Undefined and the heating page checks HeatingTypeEnum.NONE. The sentinel name depends on which enum you are looking at, and that is the inconsistency I want to remove.

Once every enum member uses PascalCase and the sentinel is Empty everywhere, this page only needs its three comparisons and its comment updated. The logic stays the same: any single unanswered chooser still blocks the page. The el-cars chooser initialises _selectedElement to NumberEnum.Empty, so the default state must still fail this check. A test should confirm that leaving any one of the three choosers unanswered produces the error and that nothing is saved. The enum values may also be serialized or sent to the dock API, so renaming members probably affects stored or transmitted data, and I need to check that.